The WLAN controls do not agree on where their log text goes. The RX panel sends its antenna, chain, DPD, channel, TX start/stop, RSSI, packet-counter and RX-disable messages to one control area, while the MAC/OTP panels use others, some of which are not the logging window at all. Every "ADD_QRCT_MESSAGE" from these panels should land in the same log area so users see one complete record of what was sent to the access point. The RX panel should also keep building against the access point's RSSI query calls and their current parameter style.

Today the RX control's helpers each call a TargetFactory.Target.AccessPoint method and then hand the returned strLogMessage to InitiateMessageSend with ControlArea.LOGGING and the "ADD_QRCT_MESSAGE" tag. Two RSSI reads, GEN6_GET_UNICAST_MAC_PKT_RSSI and GEN6_GET_RX_RSSI_VAL, pass rssi0 and rssi1 by ref and then copy them into txtRSSI0 and txtRSSI1. Which of the two is called depends on whether rbRssiCfgMacFiltered or rbRssiCfgCW is checked.

The root problem is that the WLAN controls route the same message kind to three different targets. This file uses LOGGING. The MAC/OTP panels use PropertySelector in some places and MESSAGEWINDOW in others, so a failure or SEND/REC line may end up in a pane that is not the log. I want a single value that every WLAN control uses for log text. I'll use ControlArea.Log, which I take from the WLAN Controls.Common namespace. That means this file needs a using for RALNOZA.QRCT.Technologies.WLAN.Controls.Common. I still need to check that the unqualified name ControlArea resolves to the Common one and does not clash with a ControlArea type from the ModuleLib namespaces already imported here. If both are visible, the compiler reports an ambiguity and I'd have to qualify the name.

I'll swap the enum value at each call site instead of adding a wrapper method like "LogMessage(string)" to this control. A wrapper would be tidier, but the other panels repeat the same InitiateMessageSend pattern. A one-off helper here would make this file the odd one out, and the real fix is agreeing on the target. A direct substitution keeps the message text and tag exactly as they are, which limits the change to routing.

The access point's RSSI and self-init methods are probably now declared with out parameters. The MAC/OTP panels switch GetSelfInitResult_AR6003 and GetSelfInitResult_AR6004 from ref to out, so I'll change the two RSSI calls here to match. With out, the callee must assign rssi0 and rssi1 before it returns normally, so the text boxes always get fresh values. No exception handler is visible around these two calls, so if one throws, the text box assignments below it are skipped. Any earlier initialisation of rssi0 and rssi1 becomes redundant, but leaving it is harmless. I'll keep the branch on the radio buttons unchanged. In bnGetRxPktCt_Click, SetAntenna is still re-sent after the count read and the log call, and I leave that order alone.

Beyond this file, every other WLAN control that logs through ControlArea needs the same value and the same using. That includes the LoadDUT and TX panels, which still need a look. Anything that still references LOGGING, PropertySelector or MESSAGEWINDOW for log text will either fail to compile or keep sending to the wrong pane. Whatever receives messages for the new area must also accept "ADD_QRCT_MESSAGE" and append it to the log. I'll confirm that handler is registered for Log before relying on it.

For testing, I'd drive each RX action (antenna select, chain enable, DPD disable, channel set, TX start/stop, RSSI config and read, counter reset and read, RX disable mode) against a stubbed access point. I'd assert that InitiateMessageSend receives ControlArea.Log, "ADD_QRCT_MESSAGE" and the exact strLogMessage the stub produced. For the RSSI read, the test should check both radio-button paths and confirm that the values the stub writes through the out parameters appear in txtRSSI0 and txtRSSI1.